Two problems with one-shot sounds. The "button click A" sound never plays, even though it should sound the same as "button click B". Every sound that does play also leaves a leftover object under SoundParent that is never cleaned up, so these pile up for the rest of the session. Type A should play the click, and finished sounds should go away.

In the SoundManager play method, the switch sets name to "dianj" for SoundType.按钮点击A and then returns. The method exits before the GameObject with its AudioSource is created, so type A is silent. Changing that return to break makes A follow the same path as B. For every other type, the method creates a new GameObject, parents it to SoundParent, sets the volume from SaveManager._inst.Setting_Sound, and calls Play. Nothing ever destroys that object, so each call leaves a child behind.

I could pool the sources or poll isPlaying, but the simplest fix is a timed Destroy on the object right after Play, using the clip length as the delay. If clip is null, the delay falls back to 0 so the object is removed at once and nothing throws. A test should trigger a sound, such as gold from the F debug key, wait a couple of seconds, and then assert that SoundParent/gold no longer exists. The stale comments describing the old behaviour need updating too.